When the client sends a message whose arguments include an object, such as the event item passed with C_GS_EVENT_CONTINUE, only that object's public string, primitive and enum fields reach the wire. Nested objects, collection fields and properties are silently dropped. Incoming packets are already read with the shared JSON settings, so outgoing arguments should be written with those same settings. Then whatever the server reads back matches what was sent, without a separate hand-written shape.

Today `Send` passes each argument through `ToWire` before serializing. Strings, primitives and null pass unchanged, and enums become `Convert.ToInt64`. Anything enumerable becomes a list of converted items. Any other object becomes a dictionary of only those public instance fields whose type is string, primitive or enum. So properties never go out, and a field holding a nested object, a list or something like a DateTime is skipped. The receive path deserializes frames with `JsonSerializer` and `s_Json`, so the two directions follow different rules. That mismatch is why a richer event object loses data.

I'd rather hand `args` straight to `JsonSerializer.SerializeToUtf8Bytes` with `s_Json` than teach `ToWire` about properties and nesting. Patching the walker would only rebuild the serializer, and badly. Elements of an object array are written by their runtime type, so each argument keeps its real shape. Once `ToWire` is gone, the `System.Collections` and `System.Reflection` usings are no longer needed. The comment on `SendC_GS_EVENT_CONTINUE` about plain public fields also goes, because it stops being true.

There are edge cases to check. Enums used to go as numbers. Now they follow whatever `s_Json` says, so I need to check whether it has a string enum converter. Public fields are probably dropped unless `s_Json` includes fields, and any event type that relies on fields needs a look. A test should serialize a frame for an int argument, an enum and an object with nested members, then assert that the body reads back through `s_Json` to the same values.